The system diagram design code depends on the MocShell shell assembly even though it does not need that layer. This ties the design code to the shell and gets in the way of reusing it elsewhere. It should depend only on the source-model layer it actually uses.

This file in the NationalInstruments.Restricted.SystemDiagram.Design namespace imports NationalInstruments.Shell.MocShell. Whatever the file takes from that namespace is probably a source-model helper that belongs with NationalInstruments.Restricted.SourceModel, and other files are being moved the same way. A related source-model file is dropping a long list of unused design, shell and view-model usings and importing Restricted.SystemDiagram.SourceModel in their place. I would rather point this file at the lower-level namespace than keep the MocShell import. Keeping it means the design layer still pulls in the shell for one or two types.

The change here is to swap the MocShell using for Restricted.SourceModel. That only works if every type the file used through MocShell now resolves from Restricted.SourceModel or one of its existing usings. I still need to check this, and to check for name clashes between types in the namespaces it already imports. There is no behaviour to test. A clean build of the design and source-model projects with no MocShell reference is the check that counts. Existing system diagram tests should keep passing.